The exception handler passes a bare trailing 0 whenever it shows a library or terminating exception through the unified exception message box. Showing one should need only the message and the exception. The handler's calls must match that simpler form so everything keeps building.

Today both HandleException and HandleTerminatingException first replace an invalid exception with a wrapper ("Invalid exception in HandleException", with innermost as the inner exception). Then, when DisplayMessageBox is set, they call DolotoUnifiedExceptionMessageBox.ShowLibraryException or ShowTerminatingException. Each call passes msg, e and a literal 0. That 0 is the same constant at every site and carries nothing the caller decides. I am moving the message box to a two-argument form, message plus exception. These two calls are the ones in this file that still pass the third value.

I could keep a three-parameter overload, or give the parameter a default, so old callers compile unchanged. I would rather have a single call shape, so I drop the argument here. I keep the wrapping logic and the DisplayMessageBox check exactly as they are. Other callers of these methods, probably including new code such as the wizard example's startup, still need a look so they use the same form. A test should pin down two things. With DisplayMessageBox false, no box appears. With it true, the box receives the given message and the (possibly wrapped) exception.